The chart's plot area is too wide for its container. It is sized for only one tick offset next to the Y-axis labels, but the chart canvas is shifted left by two, so the right edge runs past the parent by one tick offset. The width should match the shift so the chart fits, while the Y labels stay aligned with their ticks.

Right now `_chartWidth` is `_parentSize.Width - xAxisLabelOffset`, and `xAxisLabelOffset` is `yMaxWidth + _tickOffset`. That takes out the widest Y label plus one tick offset. The comment block near it says so too: 600 wide with 20-wide labels gives 575. The chart canvas is shifted left by the widest Y label plus two tick offsets, so one `_tickOffset` is never counted. I still need to look at where that shift is set to confirm it. I'll subtract another `_tickOffset` from the width and leave `xAxisLabelOffset` alone, because it may be used for other positioning. The comment should then read two tick offsets and 570×360. The height formula stays as it is.

The Y labels are right-anchored using `_chartWidth - _tickOffset`. The chart is now one tick offset narrower, so that old value would move the labels one tick offset too far. Using `_chartWidth` keeps their right edge where it was. The existing check for when the labels leave no room will now trip one tick offset sooner. A test should assert the 570 width for that example, and that the labels' right position is unchanged relative to the ticks.